Every test file in the game test suite carries its own private "step the game until a condition holds" helper, and they have drifted apart. One counts simulated seconds, others count frames, one steps five frames at a time, and some assert inside while others return a bool the caller must wrap. Timeouts therefore mean different things in different files and are easy to get wrong. I want one shared helper that all game tests use, with an explicit frame budget at every call, so waits read the same everywhere and keep their current generosity.

In this file the private helper `Until` takes a budget in seconds, defaulting to 20, and advances a float accumulator by `game.FrameTime` while calling `game.Step(1)` until `done()` holds. It returns `done()`, and every caller wraps it in `Assert.True`. Elsewhere the combat tests have a `StepUntil` with a 300-frame default that asserts internally. The needs tests have a `WaitUntil` that takes frames and returns a bool. The farm tests have a `WaitUntil` that loops 100 times over `game.Step(5)` and asserts. That makes four spellings of one idea, with three different units and two failure styles.

The time-based version is the odd one out. Its frame count depends on `FrameTime` and on float accumulation, so reading "2f" does not tell me how many steps actually run. I am putting a single public `StepUntil(game, done, frames)` in the shared test utility file alongside `Find<T>`. It steps one frame at a time, stops as soon as `done()` holds, and ends with `Xunit.Assert.True(done())`. The frame count is required, with no default, so every call site states its budget and nobody inherits a number from a different file.

Converting the budgets needs care, so that no test gets tighter than it is now. The seconds-to-frames mapping I am using is ten frames per second of budget: 20 seconds becomes 200, 2 becomes 20, 1 becomes 10, 30 becomes 300, and 5 becomes 50. That matches the simulated frame time only if `FrameTime` is about a tenth of a second, so I still need to confirm its value before trusting those numbers. The combat calls that relied on the 300 default now pass 300 explicitly. The farm wait was 100 iterations of five frames each, so it becomes 500 single frames. That keeps the same ceiling, but the condition is now checked every frame instead of every fifth, so the wait can only finish earlier. The needs-file calls already used frames and carry their budgets over unchanged.

Some lambdas have side effects and deserve a look. The combat one records `fell` as it goes, the needs ones fill `chosen` or update `stored`, and the harvest test's budget starts only after the right-click. The new helper calls `done()` once per loop check and once more in the final assert, which is exactly how `Until` behaved, since it also returned `done()` after the loop. Those lambdas are written to be idempotent on repeat calls, so the extra evaluation changes nothing. Moving the assert inside the helper still leaves the caller's line in the failure stack trace, so a failing wait is no harder to locate.

Apart from this file, the combat, needs and farm test files drop their private helpers and call the shared one. Any unshown file that defines its own `StepUntil` or `WaitUntil` would now shadow or clash with the shared name, so I need to search the test project for leftovers and for anything that still relies on the old 300 default.

Two behaviours of the helper are worth pinning down, though the existing tests, which all expect their conditions to hold, never exercise the first. A condition that never becomes true must fail the assertion after exactly the given number of steps. A condition that is already true must not step at all. The converted tests should then pass with the same or more headroom than before, with no timeout shrinking.